The multi-visitors checkpoint controller in Beacons.Core no longer builds against the reworked core helpers. The crash-reporting helper it calls now takes its free-text note under a different parameter name. The dialog pages it opens for early or late visitors also take their minute count under a new name. On top of that, the controller still imports Xamarin.Forms, which the core view-model layer should not need. The controller should compile cleanly without that dependency and keep the same behaviour: the same reports with their reservation note, and the same rounded delay shown to staff.

When one reservation code matches several orders, the controller handles each QR result and then reports a `ManyPositionsPerCodeException` through `AppCenterManager.ReportIfNeededAndContinue`. It passes a note naming the reservation code and the position count. The helper now declares that text as `details`, so the `additionalMessage:` named argument no longer binds. In the four places where a visitor arrives too late or too early for a position or time slot, the controller builds a dialog page and passes the gap as `delayTime:`. The constructors probably expose that value as `minutes` now, so those calls fail to compile too.

I rename the named arguments rather than switch to positional ones. In the helper, the parameter after the exception is `continueAction`, which is an `Action<Exception>`. A bare string there would not compile, and it would hide which argument is which. The page constructors already mix positional and named arguments, so a named `minutes:` keeps the call readable. The arithmetic stays exactly as it is: `(int)(TotalMinutes + 0.4999)`, taken as current time minus stop or slot end when late, and start minus current time when early. The helper still skips `OperationCanceledException`, which does not apply here. Any other exception is tracked with the note under a "Details" key, so the report keeps its content.

I can drop `using Xamarin.Forms;` only if nothing left in this file uses a type from it. I still need to check for things like `Device` or colour types before removing it. I also need to confirm that the namespace holding `AppCenterManager` is imported here, since the helper moved into an extensions namespace. The `MainTimer` alias and the other usings stay. Other controllers calling the old helper signature or the old page parameter need the same treatment. That sweep is worth doing across the project, not just in this file.

A test should pin down the rounded minute value a late or early arrival produces, including the boundary just under half a minute. It should also check that the many-positions report carries the reservation code and count as its details. Beyond that, building the core project without Xamarin.Forms is the real check that the dependency is gone.